Saving and loading the calibration ignores the file name the caller passes. ECCWrite and SetECCVocEntiy always use Calibrationdel.std under FolderConfHist, so a calibration cannot be written to or read from any other file. The given name should be honoured, and an empty name should keep the default file. When a two-point adjustment is loaded, the shared coefficient list should also hold that compound's B and C, and not only the adjustment entry.

Today SetECCVocEntiy builds its path from GlobalJALVEDOR.FolderConfHist plus Calibrationdel.std whatever filename holds. ECCWrite does the same for the backup copy and for the INI it writes. So the round-trip test can only work by putting a file named Calibrationdel.std into the test folder and calling with an empty name. That test never shows the parameter doing anything. I resolve the path once in each method: use the default file when the name is null or empty, otherwise use the name itself. That keeps current callers that pass "" unchanged. The backup in ECCWrite has to copy the resolved file, not the default one, or it fails when only the named file exists. The backup still goes to SysConfPath with a timestamp.

In the test I create other.std in place of Calibrationdel.std and pass that same path to both ECCWrite and SetECCVocEntiy. The CountType and adjustasEx values then have to survive through the named file. In the two-point adjustment test, with B 1.1 and C -0.2 and Index 3, I also assert that SharedSpace.Data.listCoef holds exactly one AdjustCoef with Bvale 1.1 and Cvale -0.2. The loading code probably needs to fill that list, and this still needs a look. Separately, getshangxishu writes into xs_B and xs_C by file row, and those arrays start at 10 entries. I let them grow to the row count read from the file.